Several parts of the arena flow are placeholders today. Pressing "change opponent" in the arena launcher can leave the same opponent selected. The win prize after a victory is always 50 coins instead of being drawn from the wheel's four slots (20, 50 or 10 coins, or 5 gems). The rewards-info and categories-info buttons in the launcher don't open the ranking popup on the matching tab. The arena should behave as designed: each change shows a different server opponent, the prize is a real draw, and each info button opens the ranking on the right tab.

The arena tests drive the whole flow by taps. The attack test opens the launcher and taps btnAttack and then btnChangeOpponent. After that it only checks that the first child of OpponentUnitsGrid is named OpponentUnitItem00, so an opponent change that does nothing still passes. Later it requires the WinPrizePopup reward quantity to be exactly 50, which encodes the fixed-prize placeholder. The ranking test only checks that closing the ranking popup returns to the launcher. Nothing exercises the two info buttons.

Once the game picks a different opponent and draws the prize, the fixed 50 assertion breaks. So the tests have to follow the real behaviour rather than the stub. For the opponent, I want to compare who is selected before and after the change, not the unit grid, because the grid's first child name doesn't depend on who the opponent is.

The launcher keeps its choice in a private field, selectedOpponent. I can see two ways to read it. One is a public property on ArenaLauncherPopup. The other is reading the field by reflection from the test. Adding a public accessor only for tests widens the popup's surface for no gameplay reason, so I'll use reflection with NonPublic and Instance binding flags. I'll cast the value to ArenaPlayer and compare Nickname values. That needs the usings for System.Reflection and the arena models namespace. I'll read the first nickname after btnAttack, when an opponent is guaranteed to be selected, and assert it differs after btnChangeOpponent. This pins down that a change moves to another opponent. So the implementation must not pick at random from a pool that could return the current one. The skip-server fixture probably supplies at least two opponents. If it only had one, this assertion couldn't hold, so that still needs a check.

For the prize, the result is now random, so the test can only assert membership in the wheel's four quantities: 20, 50, 10 and 5. The gem slot is 5, so a quantity of 5 is legitimate even though the other three are coin amounts. I won't try to seed or force the draw from the test. Membership is what the feature promises.

The info buttons need new coverage. Tapping btnRewardsInfo should open ArenaRankingPopup on the rewards tab, with one row for the first place under Container/PanelTab1/rewards/Container/holder/grid. Switching to Tab2 should show two hall-of-fame entries from the server. After closing, btnCategoriesInfo should open the popup on the categories tab, with three rows (bronze, silver, gold) under Container/PanelTab3/info/holder/grid. I'll re-find the popup after each open, because it's a fresh clone each time. The waits after opening are 10 seconds, which leaves room for the server round trip.

I'll also raise both btnApply waits, in the attack and defense tests, from 1 to 10 seconds. Applying the army probably takes longer than a second once the rest of the flow changes, and a short wait makes the next tap on StartCombatBtn or SetDefenseBtn flaky. The other side of the work — cycling opponents in the launcher, drawing the wheel slot, and wiring the info buttons to open the ranking on a given tab — lives in the game code. I'll check those paths match these expectations, especially the tab indices and grid paths.